The many numbered countdown timers for the magic ball boosts and the customization ad each repeat the same singleton, countdown and stop logic. The only real difference is which PlayerPrefs key they write at zero. Collapse this duplication so future fixes to countdown behaviour land in one place.

Today CountDownTimer10 and its siblings (4, 5, 6, 7, 13, 14, 15, 16, and probably others) each declare a static instance set in Awake, a public counterValue and activatetimer, and an Update that subtracts Time.deltaTime while active. At zero, Update clamps the value, clears the flag and writes one PlayerPrefs key. For timer 10 that is "magicdoublebalanceAD" set to 0, while timer 4 sets "customizeShowAdBtn" to 1. The copies differ only in that final write.

I'll move the shared behaviour into a generic base, CountDown<T>. Making it self-typed keeps a strongly typed static instance, so callers like CountDownTimer10.instance.counterValue keep compiling. Each subclass only overrides TimeUp with its key write. That is simpler than a serialized key string, because the values differ (timer 4 writes 1, the rest write 0) and inspector wiring would be fragile. The base must keep the field names, the clamp to zero and the flag reset. A test should start a timer, advance past zero and check that the key is written exactly once.